The boss shortcut code for the final rift, the boss_helper scene and ch1_lower_crypts checks each helper lookup with an explicit cast to bool. That is noisy and hides intent. Each check should read as a plain truthiness test and behave exactly as before.

Each branch in the boss class gates on whether a named helper exists. Those helpers are final_rift_obstacle_back, boss_helper and lc_cheat_boss_helper. The gate is written as a cast of Script.getHelper to bool. The cast adds nothing to the reader. The comments already say the branch runs only when the helper is present. I probably also need to confirm that getHelper's return type converts implicitly to bool, or returns bool outright. Otherwise dropping the cast will not compile.

I am keeping the call and condition shape exactly the same and only removing the cast. I am not replacing it with a null comparison. If the result is an engine object with an overloaded truthiness operator, a plain null check could behave differently for destroyed objects. The teleports, quest state updates and key item handout inside the branches stay untouched. A test should check that each branch still runs when its helper is present and is skipped when it is absent.